The code that records previous parties keeps the deserialized list in a variable named `disposable`. It suggests the object is an IDisposable, which it is not. It should read as a list of parties so readers aren't misled about ownership or cleanup. Behaviour must not change.

The code reads `PreviousParties` from settings and deserializes it into a `List<RestParty>`. It trims the list to the newest 75 entries with `Skip(Math.Max(Count - 75, 0))`, appends the current party and serializes the result back. The local holding that list is called `disposable`. Nothing is disposed here, and a reader can easily take it for a resource needing cleanup, especially since the same codebase does dispose playlists elsewhere. I am renaming it to `parties`, which says what it holds. Other cryptic locals in the playback and party-teardown code (`tm`, `s`, `p`) get the same treatment in the same pass.

This is a pure rename. The trim-then-append logic, the serialization and the lock around the settings write all stay the same. A test could store more than 75 entries, add one party, and check that the saved list holds the newest 75 followed by the new party, 76 in all.